The shared admin and clock helpers that the rest of the code base relies on are moving away from their old CNI names. This time clock notification window still refers to those helpers by their old names everywhere: when showing, raising and closing itself on the main page, when reading the location and the current time, when recording clock-in and clock-out entries in the user log, and when saving the employee's "don't show this again" choice. It needs to follow the rename so the project builds again, and clock-in, clock-out and logging must behave exactly as they do today.

This form is the pop-up that lets an employee clock in or out. The static show, bringToFront and close methods marshal onto the UI thread through UIHelper.UIThreadInvokeSync using CNIAdmin.mainPageCntrl, and they lock notification_lockObj. The setup code takes locid from CNIAdmin.Admin.locid and the current time from CNIClock.getNow(). It runs EmpTimeClock.verify against the admin's locid, and reload() queries today's entries. signInOutBtn_Click records the punch and writes user log entries through CNIAdmin.Admin.addUserLog. The disable checkbox saves the employee through CNIAdmin.Admin.updateEmp, and deleting a list entry saves the record and logs it.

The need is simple. The admin and clock classes are being renamed to NORMETOAdmin and NORMETOClock across the project. The companion notification form, the clinical notes page and the DirectMail UI are getting the same treatment. Once the old types are gone, every CNIAdmin and CNIClock reference here becomes a compile error. The members I use keep the same names: mainPageCntrl, Admin, locid, addUserLog, updateEmp and getNow. So each reference only needs its type name changed.

I'm doing a direct rename rather than adding a using alias. A sibling file does use an alias, StackTraceHelper, for the stack trace helper. But that alias already existed there, and the admin and clock references in that same file are renamed directly too. Keeping a CNI-named alias or a forwarding shim would preserve the old name I'm trying to get rid of, and it would make this file read differently from its neighbours. A plain type-name substitution keeps the call sites easy to review.

I keep this strictly a rename. Module ids, log type values, message strings and date formats stay as they are. Some of those choices look questionable: the deletion path logs LogType.ClockedIn, and the sign-in path uses UserLog.Modules.Employee in one branch and EmployeeTimeClock in the others. Those deserve their own separate look rather than being folded quietly into a name change. In the same spirit, the setup code passes NORMETOAdmin.Admin.locid to verify rather than the locid field it just assigned. Both hold the same value at that point, so I leave that as is. So does the fallback EmpTimeClock built in signInOutBtn_Click when the list is empty, which keeps using the admin's current locid. The threading stays the same as well: UI marshalling through mainPageCntrl and the lock on notification_lockObj.

Beyond this file, I still need to search the whole solution for leftover CNIAdmin and CNIClock references. I also need to check the other CNI-prefixed helpers that are moving at the same time: the stack trace, log and combo box helpers, and the list search helper, which the sibling form now reaches through ValneVo. Any file that touches them has to move in the same change, or the build breaks. Unused using directives that point at retired namespaces, like the ones being dropped from the DirectMail form, are worth trimming while I'm there, but only where nothing still depends on them.

For verification, the first check is that the solution compiles with no CNIAdmin or CNIClock references left. After that, a behavioural test should confirm that the form still does the same things. It should show on the main page thread and take its location from the admin. A clock-in or clock-out should produce the same user log rows as before: the same module, log type and message text, formatted with "yyyy:MM:dd hh:mm:ss tt". Toggling the disable checkbox should still persist the employee's disableTimeClockNotification.